Every command in the plain WPF ribbon can be clicked, even when it cannot run right now. This applies to buttons, toggle buttons, menu entries and the own-command entry of a split dropdown. Nothing is greyed out, so users click commands that do nothing or fail and get no hint why. Each drawn ribbon item should be enabled only while the item's model says it is enabled. It should follow that state live, so it greys out or comes back as soon as whether its command can run changes.

Right now the view sets each button, toggle button and leaf MenuItem's Command to the RibbonItemModel itself, and so does the own-command entry added for RibbonDropdownWithButtonItemModel and RibbonDropdownWithButtonCheckItemModel. WPF normally disables a command source when CanExecute returns false. The item model's CanExecute always answers true, though. The real answer to "can this run" lives in the item's IsEnabled. So every control stays enabled no matter what.

The obvious fix would be to make the model's CanExecute return IsEnabled and raise CanExecuteChanged. That changes the model's contract for every other consumer of it, and I would rather keep this fix inside the view. Binding IsEnabled to the item would only work if the item raises PropertyChanged for IsEnabled. I can't rely on that. What I can rely on is the underlying command: when item.uiCommand?.relayCommand exists, its CanExecuteChanged is the signal that the can-run state moved. So I'll add one small generic helper. It sets the element's IsEnabled from item.IsEnabled right away, and again whenever that relay command's CanExecuteChanged fires. It returns the same element, so it wraps each construction inline, including the leaf menuItem before its Command is set. The class summary should say this too.

Edge cases. An item with no uiCommand or no relayCommand gets its initial IsEnabled and is never updated; that is acceptable, since there is no signal to follow. Submenu parents, items with sub-items, stay untouched, so a menu can still open even if its own state is off. Elements drawn by the custom-control factory are also outside this. The handler captures the element and is never removed, so the command keeps the view alive. That is probably fine because the ribbon lives as long as the workspace, but it is worth a look if the ribbon is ever rebuilt. I also need to confirm that CanExecuteChanged is raised on the UI thread, since the handler touches the element directly.

A test should build an item whose relay command starts unable to run and check that the drawn button is disabled. It should then flip the state and raise CanExecuteChanged, and check that the button becomes enabled. The same should hold for a toggle button, a leaf MenuItem and a split dropdown's own entry.